The model classes in the COM namespace store their property values in private fields named after the property with a "1" tacked on, such as daliDeviceNo1, actualValue1, channelName1 and faultType1. The suffix tells a reader nothing. At a glance it looks like a second copy or a numbered variant rather than the field behind a property. We want the backing fields in DaliDeviceInformation and the related information classes named in one clear, consistent way. Public property names and all behaviour must stay exactly as they are, because other code uses those properties.

Today DaliDeviceInformation keeps six private fields: daliDeviceNo1, daliDeviceType1, channelNoList1, daliDeviceFaultList1, daliDeviceName1 and actualValue1. Each sits behind a public property with the same name minus the "1", and each property is a plain get and set pass-through. ChannelInformation, DaliDeviceFaultInformation and DaliGatewayInformation follow the same pattern. The only problem is readability. The names suggest a numbered copy, and they sit uncomfortably close to the camelCase public properties.

I'm going with an underscore prefix: _daliDeviceNo, _actualValue and so on. That is the common C# convention for a private backing field, and it keeps the link to each property obvious. Switching to auto-properties would be tidier, but the constructor comment says the fault list is built from the device type, so the constructor and other methods in the class probably write these fields directly. I'd rather keep explicit fields and rename every use inside each class in a single pass. The public property names stay lower camelCase. Renaming those would break callers and probably any serialization keyed on them, which is beyond what this work should touch.

The risk is a missed reference in the constructors or helper methods further down each class. A stale name would fail to compile, so the build catches it. I also need to check for reflection or serialization that targets the private field names instead of the properties. That seems unlikely, but I still need to look. A test should confirm that each property round-trips its value. It should also confirm that the constructor still builds the fault list from the device type with every entry set to NoFault.